The connection setup and teardown code in this block is harder to read than it needs to be. Init_connection copies HOST and PORT into throwaway variables and converts a value that is probably already a string, DeInit_connection casts a client that is probably already a TCPClient, and Connection names its new DataServ record just "m". The same pattern of pointless temporaries shows up in the send-buffer code elsewhere. I'd like these paths tidied so the intent is obvious at a glance, with no change at all to how connections are opened, numbered, registered or closed.

Right now Init_connection builds HOST_1 from StringHelper.FromArray(HOST).ToString(), copies PORT into PORT_1, then stores both in _private and passes them to the TCPClient constructor. I want to drop the ToString call and the PORT copy and use one local called host. That depends on FromArray already returning a String, which it probably does given how it is used; I still need to confirm its return type so the assignment compiles without the conversion. In DeInit_connection the expression (client as TCPClient).Socket suggests client is already a TCPClient; if its declared type is that, the cast adds nothing and client.Socket reads the same. I'll check the declaration before dropping it, because if it is typed more loosely the cast is doing real work.

In Connection, socket is declared null and then assigned on the next line, so I'll fold that into one declaration. The DataServ record is called m throughout, including in the comment about the contains check and in the final tokenclose assignment; I'll rename it to connection everywhere and rewrap the comment to match. The logic itself stays put: the contains check, the add, storing into _private.data, the id formula of list size times 100 plus _private.cnt, the increment loop while LinkedList_GetID finds a clash, assigning ID, and setting tokenclose at the end. I'm not touching the else branch or the reference-based contains check here; this pass is about naming and noise only.

The same cleanup applies in the send path, where a local buffer is allocated and then assigned to _private.Buffer; assigning the new array directly keeps the grow-only reuse condition identical. Since nothing should behave differently, a test should confirm that after a connect the stored host and port match the inputs, that the assigned id follows the same formula and clash-skipping as before, that tokenclose ends up true, and that the send buffer is reused when big enough and replaced when SIZE_SEND is larger.